The console test program builds its "output {...}" text by joining two separate string literals, ", output " and "{", in the ProgramLogin and Generic lines. This is noise that hurts readability. The literals should be one string, and the printed text must stay exactly the same.

The ProgramLogin and Generic lines each print a status or count, then ", output " and "{" as two literals joined with +, then the joined dataOut array and a closing "}". Splitting the literal does nothing and only clutters the line. Joining the two into ", output {" gives the same characters at runtime, so the console output does not change. I keep string concatenation rather than switching to interpolation or string.Format, so the change stays minimal and matches the rest of the file's style. The (object[])dataOut casts and the surrounding logic stay as they are.

Only this file changes, and other print lines in this program or its siblings probably split literals the same way, so they need a look for consistency. Any test only has to pin down that the printed lines for ProgramLogin and Generic are byte-identical to what they print today.